The battle outcome popups (win and lose) find their background music only through a deferred wake-time hook, because the music object is created by a part of the scene builder that runs after them. I want the popups to get the "bgm" object directly when they are built, without the extra helper object and component.

Right now BattleOutcomes can't see "bgm" when it runs, since the scene builder calls it before BattleFlow. To work around that, it creates an "outcome_music" GameObject carrying a wake_wiring component whose Action runs in Awake and sets win.soundbg and fail.soundbg from GameObject.Find("bgm"). That adds a stray object to the scene and a generic MonoBehaviour whose only job is to hide an ordering problem. The cleaner fix is to put the build order right. The "battle"/"infinity" case should call BattleFlow before BattleOutcomes, so a plain GameObject.Find works at build time. That lets me delete wake_wiring completely.

This only holds if BattleFlow doesn't rely on anything that BattleOutcomes makes while it builds. I still need to check BattleFlow for lookups of "defeat", "pause" or battle_hero.lose_pop. The BattlePlayerTests setup also sets move_lock, and that is being dropped in the same sweep. A test should load "battle" and assert that both outcome popups' soundbg is the non-null "bgm" object.